When both panels show the same folder and I delete a file from one of them, the other panel keeps listing the deleted file until I press Ctrl+R. After a delete, every panel showing the folder it came from should drop the file by itself, so the panels don't disagree about what's on disk.

When a job finishes, LocalTerminalSession refreshes the panel the job came from through RefreshWhenShown(origin.Panel). It then goes through the other panels. A panel is refreshed only if its Location equals the job's Destination, or if the Undo plan moved items into or out of the folder it shows. A delete has no destination. So a second panel showing the same source folder is never refreshed, and the deleted file stays in its list. The fix is to add the origin's Parent, the folder the job took from, to that condition for the other panels. I'm using origin.Parent rather than checking each source item, because it is already recorded alongside the origin panel.

The new test opens Left in both panels. It deletes a.txt from one panel with Shift+F8 and the typed confirmation, then waits for the other panel to stop listing a.txt. It also checks that the file is really gone from disk. It follows the existing test in this class that checks the right panel after a job.